Looking up a capture device by path fails when the device list contains a software camera, such as a virtual cam, that has no device path. The search should skip past such entries and still return the matching real device, rather than breaking the lookup.

In the VideoCapture code's device lookup, each entry first gets another check that can return early. If that check fails, the code calls dev.DevicePath.Equals(name). A software camera, such as a virtual cam, probably leaves DevicePath null. When an entry like that comes before the device being searched for, the instance call on the null path throws a null reference exception, and the loop never reaches the real USB camera. Using the static string.Equals(dev.DevicePath, name) handles the null side. It returns false, so the loop moves on. I prefer this to adding an explicit null guard because it keeps the ordinal comparison the same and changes only the null case.

The test should pin exactly that ordering. It builds two DsDevice objects through reflection: "Virtual Cam" with no path first, and "USB Camera" with a usb device path second. It then asserts that CaptureHelper.FindDevice returns the same USB instance when given that path. Before the fix, that call throws.